When a backup file exists but cannot be opened yet, for example because another process holds it exclusively, recovery deletes it and reports a column mismatch. That loses data that a later attempt could restore. Such files should be kept and retried, not discarded.

Today the restore path opens the backup with a FileStream inside a using block. The generic catch deletes the backup through RestoreManager.DeleteBackupFile and reports any other failure as a column mismatch. That covers missing files and bad deserialization, which is right. It also covers a file that merely could not be opened because it is locked or access is denied, and there the file is fine and only needs another try. To tell the two apart, I hoist the stream variable out of the using so the catch can see whether the open succeeded. If stream is still null and the exception is not FileNotFoundException, I rethrow instead of deleting, so the file is kept and the outer retry handling, which still needs a look, can pick it up. Missing files and failures after the open keep the old delete-and-report path.

The test writes a backup and holds it with FileShare.None while recovery starts. It waits for "Failed:ACT1_1.bak" in the log and checks that the file still exists. After the handle is released, it waits for the file to disappear and checks that the row holds "held" and 2.0.